The contact tree control in App.Engine.UI uses placeholder local names such as node2, tag2, text1 and item2 throughout its group-handling code. Examples are the membership check, the online-count update, the drag-and-drop move, the context-menu builder, group lookup by name and sorted insertion. These names say nothing about what the variables hold, so the logic is hard to follow and easy to misread. The code should be renamed for readability, with no change in behaviour. The chat window has a similar leftover name, myMessageFormat2, that should be cleaned up in the same pass.

The tree control walks group nodes and their child contact nodes in several places. Each walk reuses throwaway names. In the membership check, the outer node is a group whose Tag is NodeData, and the inner node2 is a contact whose Tag is a Guid compared against contactId. In the count update, node2 is a child whose ImageIndex is tested against 0 to bump num. In the drag-and-drop handler, tag belongs to the target and tag2 is read from source.Parent.Tag, which is the group the contact is leaving. That tag2.Id then goes to config.SetGroupMember with false and to info.Members.Remove. Nothing in the name tag2 tells the reader it is the old parent group, and that is exactly the detail needed to check that the right membership gets cleared.

The fix is naming only. I'll use child for contact nodes under a group and parentTag for the source's parent data. In the context-menu loop, text1 becomes groupName and item2 becomes groupItem. In FindGroup, node2 becomes group. In the sorted-insert loop, tag2 becomes currentTag so it pairs visibly with current. None of the new names clash with anything in their scope. FindGroup already has node and tag. The insert loop already has tag and current. The drag handler has tag, config and info. I still need to check that group isn't a reserved word in this C# version. It is only a contextual keyword in query expressions, so it is fine as a local name.

I considered doing more, such as extracting a helper for the repeated "iterate children of a group" pattern or adding typed accessors for the Tag casts. The code itself suggests this, since Guid and NodeData casts are scattered everywhere. I'm not doing it now. It would change structure, and it deserves its own review. A pure rename keeps this change trivially verifiable.

One spot needs care: the menu loop reassigns the same variable to a second MenuItem. The first item is wired to OnMoveToClick and added to _moveToItem. The second is wired to OnCopyToClick and added to _copyToItem. I'm keeping that reassignment pattern and just renaming groupItem consistently in all six uses. If I missed one, the code would fail to compile rather than misbehave, which is reassuring. The same holds elsewhere, because no renamed name shadows another variable that could silently take its place.

The chat window builds a header from AppState.Profiles.Title and Subtitle in myMessageFormat2. I'll rename it to myMessageFormat after checking that nothing else in that method already declares that name. It feeds FullMessage together with _glsays and MessageString exactly as before.

Testing should pin down behaviour, not names. Dragging a contact between groups should still remove the old group membership, identified by the source's parent. The online counts should match the number of children with ImageIndex 0. The Move To and Copy To submenus should list every name from CollectNodeNames, each with the correct handler. FindGroup should return the first node whose label matches. Sorted insertion should still respect case-insensitive ordering and the default group. A sent chat message should still carry the title and subtitle prefix.